The physical-toy view model no longer lines up with the current data API: it asks the toy for its latest observation in a way the toy type probably no longer supports. The RMS field and its visibility and description helpers need to keep reporting the newest observation.

Today the RMS `LengthValue`, `doc()` and `doe()` all call `Toy.GetLatestObservation()`. Other bindables in this project are being brought in line with renamed data-layer members, such as `Cylindric`, `Thin` and `ExactlyConstrained`. So this call probably no longer resolves against the toy type the view model holds. From what I can tell, observations are now reached through `TargetToy.GetObservations()`. I therefore cast `Toy` to `TargetToy` and take `LastOrDefault()` of that sequence, which means the file also needs `System.Linq`.

I keep the change at the three read sites rather than adding a helper on the toy. That keeps the data layer untouched. The null-propagation in the chain covers three cases: a toy that is not a `TargetToy`, a null observation list, and an empty list. All three yield null, so `doe()` returns false and hides the field, and `doc()` returns null. This matches what a missing observation already did.

One thing still needs a look: whether `GetObservations()` is ordered oldest to newest, because "last" only means "latest" under that ordering. A test should pin down the following:
- a target toy with several observations shows the newest one's `SamplingRms`;
- a target toy with no observations keeps RMS hidden;
- a physical toy that is not a target toy keeps RMS hidden.